When copying an old main database into a new one that already holds an insurance, patients can end up linked to the wrong insurance. If an imported insurance's new ID happens to equal another source insurance's ID, a later rewrite drags already-remapped patients along with it. Each patient should keep pointing at its own insurance after the copy, whatever IDs the target already uses.

Right now CopyDbMain inserts each patient into insu_custs with the source IN_ID unchanged. The insurance section then assigns each imported insurance a new max_ID and runs an UPDATE that rewrites IN_ID from the source ID to the new one. These rewrites run one after another in the same ID space, so they can collide. Take source insurances 7 and 9 arriving after an existing 8. Source 7 becomes 9, and its patients are set to 9. Then the rewrite for source 9 matches IN_ID=9 and moves both sets of patients to 10. A patient already in the target whose IN_ID equals a source ID would be caught the same way.

I will store the negated source ID when inserting patients, and match on the negated ID in the UPDATE. Negative values cannot meet a freshly assigned ID or an existing patient's real ID. A sign flip keeps the lookup as simple as it is now and needs no mapping table or extra pass. Negative IDs that are left over belong to patients whose insurance was never imported, so after the loop I will set them to 0, the same value hokens get. The existing test inserts insurance 1, which hides the collision. I will change it to insert ID 8, so that sources 7 and 9 must land on 9 and 10, and the test pins down that each patient and each consultation resolves to its own insurer number.